The folder-linkage mode enum has only two choices: tree selection or ID input. Callers need a third way, where the user gives the path of a new folder. Screens also refer to the existing modes by different names and casings, including an upper-case spelling of the Bim360 service. Every one of those names should resolve to the correct mode without translation code in each screen.

Today the linkage enum knows a tree-selection member and `InputId` with value 1. A neighbouring enum lists services, including `Bim360 = 4`. Nothing covers entering the path of a new folder. Screens name the same modes in their own ways: `Tree`, `TREE_SELECT`, `FolderSelect`, `Input`, `INPUT_ID`, `FolderId`, and `BIM360`. I add `NewFolderPath = 2`. Rather than mapping strings in each screen, I add enum aliases that point at `SelectTree`, `InputId` and `Bim360`. They share values, so casts and switches keep working. I also add an `Unspecified` alias for the default tree selection.

Aliased values have a catch. `Enum.ToString` and `Enum.GetName` on a shared value may return any of its names, so code that displays or saves names could change output. `Enum.GetValues` also returns duplicates. I need to check callers that list or print these enums. Switch statements cannot have separate cases for an alias and its target. Tests should check that each alias parses to its target value and that `NewFolderPath` is 2 and distinct from the others.